When validating articles against an agreement, a request with articles whose segment level doesn't match is still answered "OK" whenever the agreement has no article list. The ERROR result must be kept in that case, and each error must identify the offending article's product code.

The loop over dtCodigosArtGrid filters dtNivelesArticulos by cod_nivel_segmento for each row. When the filter returns nothing, it sets convenio.strRespuesta to "ERROR" and probably records the article in convenio.dtArticulosError. After the loop, if dtArtconvenio is null or empty, the code sets strRespuesta to "OK" unconditionally and returns. That overwrites any ERROR from the loop, so the caller never learns about the failed articles. Also, codigoProducto is not set from the current row inside the loop, so the error entry probably carries a stale or empty code. I need to check how that variable is used in the error handling.

The fix is to set codigoProducto from the row's "codarticulo" in each iteration, right after the row filter is set. In the early-return branch, "OK" is set only when dtArticulosError has no rows. I key on the error table rather than on strRespuesta because the table is the actual record of failures. If there are errors, the earlier "ERROR" stays in place. I should confirm that dtArticulosError is always initialized, or Rows.Count will throw. Tests should cover an unmatched segment with an empty dtArtconvenio (expect ERROR and the right codarticulo), and the all-matched case (expect OK).